When a new project is created from the template, its location comes back from the file with its guid, but no country or region. Climate data shown for the project then has no country or region. The location should have the country and region of the weather library's location with the same guid. The zone it names should be the zone the project finds for it. Tests should pin this down.

A location read from a project or another library keeps its country only as a guid reference in _Country, and that reference links to nothing there. So Location.Country returns Nothing, and the region name, which probably depends on the country, is empty as well. I make the Country getter resolve the missing object on demand. It looks up the country that owns a location with the same guid in the program's built-in weather library, the same way EnsureMonthlyWeatherValuesExist finds that location. I open that library once into a shared field, because opening it for every access would be costly. If no match exists, FirstOrDefault leaves the reference empty and the getter still returns Nothing, as it does today.

The tests go next to the existing climate-data tests on prjh. One checks that the template's location reports Greece and Europe. The other checks that Location.ClimateZoneID equals the ID of prjh.ClimateZone, so the location and the project agree on the zone.